Several sibling routines in the Hotei21 code read `DKIHON_T_1_1_2` once. Each sets a byte to 1 when that field is zero and 2 otherwise, then writes that byte to a block of `A_` attribute fields on every row. The routines give this one value different and misleading names: `YouHaraiSetteiKbn` here, `byteShinsa` and `kessaikubun` elsewhere. These names suggest a business code, but the value is really the attribute of the 訂正前 columns. I want one consistent name that says what the value is, so the routines read alike and nobody mistakes it for a classification code. Behaviour must not change.

Before the loop over the `TAISYK1` rows, the routine computes one byte from the filing header. `D["DKIHON_T_1_1_2"].I == 0` gives 1, and any other value gives 2. Inside `BeginEdit` on each row, that byte is then written to a fixed list of attribute fields under the `// 区分` comment. The list runs from `A_C114` through `A_C180`, and the comment just above the declaration already describes this. The logic is fine. The problem is the name of the local, `YouHaraiSetteiKbn`. It reads like a 要払 setting classification, as if it were a domain code stored in the data. In fact it only controls the attribute of the 訂正前 columns, driven by one header flag.

This matters more because the same pattern appears in sibling routines under other names. One calls it `byteShinsa`, with a comment about a screening type. Another calls it `kessaikubun`. Someone reading any one of them could reasonably think these are three different concepts with three different meanings. In fact they are the same derivation from the same header field, used for the same purpose. I want one name, `teiseiMaeAttr`, used in all of them.

I considered lifting the expression into a shared helper or property, since the ternary is repeated verbatim. That would change structure across several files for a one-line expression. It would also pull in questions about where such a helper should live. A local rename keeps each routine self-contained and makes the change easy to review as purely cosmetic. I also keep the local as a precomputed byte outside the loop, rather than inlining the ternary at each assignment. Computing it once per call is what these routines already do, and the explanatory comments rely on it.

Nothing about behaviour moves. The condition, the byte values 1 and 2, and the set of fields assigned all stay exactly as they are. So do the row loop, the `BeginEdit` placement and the later `A_C60` check. An empty table still changes nothing. The assigned list goes from `A_C161` straight to `A_C163`. I leave that alone, because a rename must not alter which fields are touched. Whether that gap is intended is a separate question worth a look, not something to fold in here.

The same rename has to land in the sibling files that derive this byte. In the one that talked about a screening type, the comment above the declaration should be reworded to say it is the 訂正前 column attribute. Otherwise the new name and the comment contradict each other. In this file, the existing comment already describes the value neutrally as a code written to every `A_` flag, so it can stay. Every use of the old name inside the loop has to be replaced, or the build will fail. I should also search the project for any other routine using the same `DKIHON_T_1_1_2` ternary, so that none keeps an old name.

Since this is a rename, a test only needs to pin down that the output is unchanged. With `DKIHON_T_1_1_2` at zero, every listed `A_` field on every row should be 1. With a nonzero value, every listed field should be 2. An empty table should come through untouched. Fields outside the list, such as `A_C162` here, should keep whatever value they had before.